The report options view, the general and advanced options, and the product and manufacturer information views show some field labels that do not come from the localized resources. These labels need translated text like the rest of the UI, so that switching language changes every caption.

Right now the resource accessor class for the report options view exposes only a few strings, such as Tooltip (and, judging by the view model, a Caption). The labels for title, subtitle, status, introduction, conclusion, items shown, requirement text and motivation text cannot be looked up through it. So the UI probably shows them as fixed text that ignores the chosen language. I want each of these to have an internal static property that calls ResourceManager.GetString with a key matching its name. This keeps the pattern the class already uses for Tooltip, rather than having views call GetString with string literals.

The .resx files need entries with those exact keys in every supported language. Otherwise GetString probably returns null and the label goes blank. The view model wraps each string as a public static *Caption property, because the accessors are internal, and the XAML has to bind to those. I'll do the same for the options views and the product and manufacturer views. A test should check that every new key resolves to a non-empty string in each culture.